Linda's secondary attack is meant to fire her explosive arrow up into the sky. The generic setup that fills in every range weapon on a character overwrites the shot and the other weapon settings her character code has already configured. Her sky arrow should survive that setup instead of turning into a default shot.

Right now the loop over every RangeWeaponComponent under root fills each weapon the same way. It sets m_count to 1, m_startSpeed to 12, m_distance to 8–8, the sensible layers, m_shootable from ShotPrefab, and the damage packages. Linda's character setup is about to give her secondary weapon its own sky-arrow prefab and an m_count of 1. Whether this generic fill runs before or after hers still needs checking. If Fill overwrites, her shootable would be replaced by the plain shot. I want a simple marker that the weapon is already configured, and a positive m_count is the one her setup writes. So I skip any weapon whose m_count is above zero.

Adding a special flag or checking by name would also work. But m_count is already part of what "configured" means here, and it needs nothing new. The cost is that a skipped weapon gets no layers, speed, distance or damage from this loop. That is acceptable only if nothing else expects those values on the sky arrow, and I should confirm that. A test should check that Linda's secondary weapon keeps the sky-arrow shootable while the other weapons still get ShotPrefab and count 1.